The tax import fails on client codes that contain an apostrophe, such as O'Brien. The view filters that clear previously staged rows and find the client's old record break on such codes, and that client's arrear, annual salary and other tax data cannot come across. Every code in the import log should import, whatever characters it holds, and ordinary codes should behave exactly as they do today.

In this arrear import, each code from the import log goes into RowFilter expressions as a quoted literal. The default view of sqlTbl_AA and dv1 are filtered on clientid, with dv1 limited to HEADTYPE='Arrear', so earlier staged rows can be deleted. oleDv_AA is filtered on CodeNo to find the old record. The codes sCodeForSave and sCodeForImport are joined into those strings as they are. An embedded single quote ends the literal early, so the expression is malformed. Parsing it probably throws, or at best matches the wrong rows.

DataColumn expressions escape a quote inside a literal by doubling it. So I double the quotes in each code where it enters the filter. That is smaller than replacing the filters with hand-written row loops, and the delete-index-0 loops stay as they are. Apart from the quote, the only risk would be LIKE wildcards, and these filters are plain equality. The same concatenation appears in the annual salary, CG, FX, BS, DP and air imports, including the Select calls on sqlTbl_CT and sqlTbl_BP, so they need the same treatment. The remaining importers still need a look. A test should import a code containing an apostrophe twice in the log. It should end with one staged row, only the Arrear rows cleared, and the old record matched. A plain code should give unchanged results.